The defect history timeline stops compiling or mis-styles entries because the history-item mapping still switches on the old `VEDefectOperationType` members for reassignment and task creation. Those operations should keep getting their warning and info badges and icons under the enum's current members.

The method that builds a `VEDefectHistoryItem` from an operation type switches on `VEDefectOperationType`. It gives the reassignment case the "warning" bootstrap color with the "dx-icon-info" icon, and it gives task creation the "info" color. Those cases still use `ReAssigned` and `TaskCreation`. Elsewhere the enum now uses `Update` and `TaskUpdated`, so these labels no longer match the names the rest of the code uses. I only rename the two case labels and keep the bodies and their colors and icons. The French comments about "Réaffectation" and "Création d'une tâche" now fit loosely, but I leave them alone.

I still need to look at whether other members (the state-change case just above, any default branch) also moved. I also need to check whether `Update` now covers more than reassignment, because that would give every update the warning badge. A test should map each renamed member and check its ColorBrush and IconClass.